When slide items from an ODF presentation are imported, two things go wrong. On machines whose locale uses a comma as the decimal separator, values such as "2.54cm" for size, position, rotation and skew are parsed wrongly or throw. Also, a draw:transform that has a translate but no rotate loses its position. The parse fails and the remaining attributes of that item are skipped. Sizes, positions, rotations and skews should come out the same on every system locale. A transform without a rotation should still set the item's offsets and leave its other attributes alone.

Every numeric attribute here goes through float.Parse with no culture argument: svg:width, svg:height, svg:x, svg:y, the rotation and translate groups in draw:transform, and the skew value. ODF writes these with a dot as the decimal separator whatever the author's locale. Parsing with the current thread culture breaks on a German or French system, where "1.5" either throws or gets read as a different number. The fix is to pass CultureInfo.InvariantCulture to each of these parses. It has to be every call, because missing one leaves that attribute locale-dependent. I also need the System.Globalization using.

The transform handling has a separate problem, and the existing comment already admits it. The code takes a substring starting at IndexOf("rotate"). When "rotate" is absent that index is -1, Substring(-1) throws, and the surrounding catch swallows it. The result is that any transform made only of a translate never sets rect.x and rect.y, and the rest of the item's attributes are skipped too.

I could wrap the rotation in a check and only parse when rotate is present. But then the translate offsets would still be lost in the common case where there is no rotation. What I'll do instead is find the start point: use rotate if it is there, otherwise fall back to translate. I keep a group offset of 1 when rotate is missing, so the first bracket group matched is treated as the translate group. The loop then compares i + groupOffset against 0 and 1 instead of i alone. The existing loop structure stays intact, and only the meaning of the first match changes. If neither keyword appears, I match against an empty string, so the collection is empty and nothing is assigned. That is better than throwing.

Edge cases. If rotate comes after translate in the string, starting at rotate still drops the translate that comes before it. That is the same behaviour as today, and I'm not addressing it here. The translate group is still split on a single space, and values[1] is read without a length check, so a malformed translate with one number would still throw into the catch. The skew block further down has its own matching that I only touch for culture. Whether it also depends on IndexOf for a keyword that might be missing is worth a look.

Nothing else should need to change. UnitConverter.CentimeterToPixel keeps its signature, and the 72f DPI argument stays the same.

For tests, I'd want several things. Parse an item with svg:width="2.54cm" while the current culture is set to de-DE, and assert the pixel width matches what you get under invariant culture. Parse a draw:transform of the form "rotate (0.5) translate (1cm 2cm)" and check both rotation and offsets. Parse "translate (1cm 2cm)" alone: rotation should stay at its default, x and y should be set, and attributes that follow draw:transform should still be applied. Finally, a transform with neither keyword should leave rotation and position untouched without skipping later attributes.